There are three bugs in the shop and level-up flow. With two unlocked items, the level-up popup can leave the second item hidden, because it keeps whatever was shown last time. Choosing "Specials" in the food shop opens the drinks screen. Opening settings does not record the previous screen, so the back/escape button cannot return to it.

The level-up popup shows item slots based on unlockedItemsSoFar. The first branch turns Item2 and Item3 off. The branch for fewer than 3 only turns Item3 off and never turns Item2 back on. If an earlier popup had one item, Item2 stays hidden when there are two. I will set Item2 active in that branch as well. The branch for more than 2 already does this, so the three cases end up consistent. A test should show two items after a popup that had one.

In the food category switch, "Specials" calls FoodManager.Instance.OpenDrinks, which looks like a copy-paste slip. It should call OpenSpecials, and I need to check that FoodManager provides it. For settings, the type 1 branch overwrites currentLocationForEscapeButton with location.Settings without saving the old value. I will copy it into previousLocationForEscapeButton first. The close path probably restores from that field, and it still needs a look to confirm. A test should open settings from some screen, close it, and check that the location is back to that screen.